The network configuration form's validation method tracks overall validity with a flag named `formValid`, but the flag is set to true whenever a field fails, and a true value makes the method return null. The behaviour is correct, but the name says the opposite of what the flag means, so anyone reading or extending the validation is likely to get it backwards. The flag's name should match its meaning, with no change in behaviour.

The method builds a `CALDEZO.Packager.NetworkConfig` and checks a series of inputs: the DHCP selection, IP address, netmask, broadcast, gateway and each route in `routesListView` up to the first bad one. When a check fails, it calls `errorProvider1.SetError` on the matching control and sets `formValid = true`. At the end, `if(formValid) return null;`, so a true value already means "something failed". The logic is consistent; only the name is inverted. The bug risk is for future edits: someone adding a new check would naturally write `formValid = false` on failure, and that silently lets bad input through.

I could flip the semantics instead: start at true, set false on failure, and return null on `!formValid`. That touches every assignment and the final condition, though, which is as many edits with more chance of a slip. Renaming to `formInvalid` keeps the initial false, every assignment to true and the final test exactly as they are, so behaviour cannot change. Each assignment site and the final check need the new name, and that includes the route loop that breaks after its first bad route. The comment "track overall validity" can stay. A test should confirm that valid input still returns a config, and that any single invalid field, including a bad route, still returns null with the error set on the right control.